The scene-building code for the gameplay HUD creates the pause button in one place and, much later, looks it up by name among the HUD's children to attach its click action. That is fragile: a rename or reparent silently breaks the lookup or throws at build time, and the button's position and behaviour are split across the file. I want the pause button defined once, with its action, where the pause menu it opens already exists. I also want the unused locals cleaned up.

Right now the HUD section calls Btn("PauseButton", hud.transform, 560, 300) with no action. Much later, once the pause panel and menu exist, it scans hud.transform's children with Cast<Transform>().First(t => t.name == "PauseButton") and wires ShowUIWithScaleTime(pause) through ButtonOn. The button is split this way only because the pause panel doesn't exist yet when the HUD is built. The string lookup ties the two sites together, and First throws if nothing matches, so a typo breaks scene generation.

I could keep the early creation, store the returned button in a local, and attach the action later. That would still split one button across two places. It is simpler to move the whole Btn call down next to the other pause-related buttons, passing the position and the show-pause action together. Btn already accepts action arguments there, as PauseRestart shows. One side effect is that the button becomes a later child of hud, so its sibling order changes. That probably affects draw order relative to the HUD elements created in between. It needs a look, but at 560, 300 it likely overlaps nothing. The same cleanup removes the unused hudInGame and fps locals, since Add's results aren't read.

A test should build the scene and assert three things: exactly one PauseButton under the HUD, at the same position as before, and clicking it shows the pause panel.